The settings/control panel cannot be hooked up to the LanviZa API. The panel's LanviZa property can only be read, and the API keeps its meldatro core hidden, so a panel has no way to reach the core it is supposed to show and work. The API also has no single place that creates the core, hands it the properties and routes its events back. The panel should be given an API and then pick up that API's core and events. The USB device listing should also keep working with the device-info type under its current name and namespace.

Right now the API holds the core in a protected field, theMeldatroCore, which is null until a connection is made. Nothing outside the class and its subclasses can read it. On the panel, TheLanviZa has only a getter, so nobody can assign the API, and the panel never subscribes to the API's TheMeldatroEventHandler or gets a core to build its controls from. I will expose the core through a read-only public property on the API. Other code can then read it but cannot swap it out. I will give the panel's TheLanviZa a setter that subscribes to the API's events and copies the API's core into the panel's TheMeldatroCore.

I also want one private method that builds a MeldatroCore, assigns properties to it and attaches both TheMeldatroCoreEventHandler and TheMeldatroEventHandler to the API's handlers. The core starts itself (micro search, then camera), so the method only needs to wire it. MeldatroCore's protected internal auto-property Properties is going away. The property this method assigns probably lives elsewhere in that class, and I still need to check that it is reachable from the API. I also need to check where this method gets called.

There is an ordering edge case. If the panel is given the API before the core exists, the panel copies a null core. The panel then needs to handle that, or be assigned only after startup. A null API is also guarded, so setting it skips the subscription. Assigning the same API twice would subscribe twice; I am noting that rather than fixing it here.

The device-info type is now UsbDeviceInfo in LanviZa.Resources.Usb, so GetUSBDevices and the startup logging loop have to follow it. The panel's event cases and its hardware-version check also move to the renamed constants.

A test should check three things. After the panel is assigned an API whose core exists, it holds that same core. An API event reaches the panel's handler. The USB listing still returns one entry per WMI device.